When the ADC port is closed or cannot be opened, the oscilloscope form misbehaves. An "---overclock" reopen that never succeeds hangs the UI. A failed Connect throws. Any control that sends a command writes to a closed port. The form should stay usable and clearly show that it is disconnected.

Right now the "---overclock" handler in incomingData closes serialPort1 and then loops with `while (!serialPort1.IsOpen)`, retrying and ignoring open failures. If the port never comes back, that loop spins on the UI thread forever. The button's connect path sets PortName and calls Open with no guard, so an absent or busy port throws out of the click handler. sendCmd also writes to the port unconditionally, so changing radioModeLogical before connecting throws as well.

I'll cap the reconnect loop at ten tries rather than add a timeout. Afterwards, if the port is still closed, I reset buttonConnect to "Під'єднати" with Tag false. The handler still sends "d" after that, so sendCmd must check IsOpen and only log when the port is closed. The connect branch gets a try/catch that restores the button text and logs the message.

The test should pin down several things. It closes the port and points it at a missing path, then drives "---overclock". It asserts the port stays closed, the button text and Tag show disconnected, toggling a mode radio does not throw, and clicking Connect on the absent path leaves the form disconnected.